The YWG scan tests have two separate cases that overlap heavily. ScanEpc_TwoTagsRaiseOneEventEach_ThenStop checks that two tags give one event each and that the stop frame goes out. ScanEpc_EpcHolding55IsReported runs the whole connect/scan/stop sequence again just to check that a 0x55 byte inside an EPC is not taken as a frame header. I want one test that covers both behaviours. The combined test must still pin down the 0x55 case, so the suite gets shorter without losing that coverage.

Today ScanEpc_TwoTagsRaiseOneEventEach_ThenStop scripts the device to answer the 0x2001 frame with two tag reports, Epc1 on antenna index 0 and Epc2 on index 1. It then checks three things: the stop frame 0x1101 is sent, the EPCs arrive in order, and the antennas read as 1 and 2. The separate ScanEpc_EpcHolding55IsReported scripts a single tag whose EPC is "E20000000000000000005501" and asserts that exactly that EPC comes back. Apart from the EPC and the number of tags, the two tests run the same setup and stop sequence.

My plan is to fold the 0x55 check into the two-tag test. I replace its second EPC with a local constant that contains 0x55, "E20000000000000000005502". The same assertions then cover both concerns. Putting the 0x55 in the second tag is actually a stronger case. If the parser misread that byte as a header, it would resync in the middle of the frame, and the failure would show up as a missing or mangled second event, or as a wrong antenna. A lone tag would only show a missing event. The expected EPC list changes to Epc1 followed by the new constant, and I keep the check that antennas are 1 and 2. Then I delete the standalone test.

One thing is lost: the old test used Assert.Single, which also guarded against a duplicate event for a single tag. The merged test uses WaitFor(tags.Count >= 2) and then compares the whole sequence, so an extra spurious event would still fail it. The existing Epc2 constant may no longer be used in this test. It probably stays in use elsewhere, but I need to check that before touching it. Nothing outside this test file needs to change for the merge.